In MParticle.TextSetParticle, the parameter and local names break the project's prefix convention. The local camera carries the prefix meant for inputs, so it reads like an argument. The names should tell inputs from temporaries clearly, and the method's behaviour must not change.

TextSetParticle takes an eWeatherParticle named aWPIndex and builds a local Camera named iCam. Both branches of the scene check assign MGameSys.Self.mCamera3D to that local. The method then calls SetParticle with the index, the camera and a fixed offset of (0, 0, 2). The trouble is only the naming. The "i" on the local makes it look like an input, and the parameter does not carry that prefix. I'm renaming the parameter to iWPIndex and the local to tCam, "t" for a temporary, and updating every use inside the method. I'm not restructuring the branches or the camera setup here, because this task is the rename alone.

Since only names change, the compiled behaviour should be identical. One edge case remains: renaming a parameter breaks any caller that passes it by name (aWPIndex:). I still need to search the callers of TextSetParticle for that. Similar prefix cleanups in related files probably go along with this one. A check only needs to confirm the project builds and that TextSetParticle still passes the same index and camera to SetParticle.